At the platform indices meant for rocket bonus platforms, the generator also places a plain platform at the same position, so two platforms overlap. Each index should produce exactly one platform, with rocket indices getting only the rocket bonus platform.

The loop in GenerateurPlateformes runs two separate switches on i. The first switch has no default and instantiates prefabPlateformeBonusFusee at vectBonusPosition for the rocket indices, such as 497. Control then falls into the second switch, which handles the jump-bonus indices, such as 8 and 24. By its own comment, the second switch gives every index not listed there a plain platform. The rocket indices are not listed there, so they get a plain platform at the same spot as the rocket platform.

I could add the rocket indices to the second switch as empty cases. A simpler fix is to merge both case groups into one switch, so the rocket case breaks before any default can run. C# rejects duplicate case labels, so I need to confirm that no index appears in both the rocket list and the jump list. A test should check that each rocket index instantiates exactly one object, and that the jump and plain indices behave as before.

The camera change in SuiviCamera, which guards against a destroyed perso, is separate from this fix.